On the credit card list, the edit, delete and set-default buttons do not act on the card they belong to. Every tap reaches the command with id 0 instead of the row's card id, so editing opens the wrong card or none, deleting targets nothing, and setting a default does nothing useful. The shipping address list has the same fault. Each button should carry its row's card id so the action applies to that card, including on recycled rows.

In the card adapter's bind code, each action button (ButtonEditCreditCard, ButtonDelete, ButtonSetDefault) has its old click handler removed, then gets the model's id through SetTag(model.Id), which is the unkeyed tag, and only then gets a handler again. The click handlers read the id back through IdFromSender, which reads the value stored under the Resource.Id.Tag key. Because the write and the read use different slots, the handler never finds what bind stored, and every action gets id 0. The unhandled/rehandled pattern for recycled holders is fine and I am leaving it as it is.

The fix is to write the id where the reader looks, using SetTag(Resource.Id.Tag, model.Id) on all three buttons. I could instead make IdFromSender read the plain tag. But it is a shared helper, and other adapters probably depend on the keyed read, so changing its contract is riskier than fixing the writers. Once the bare SetTag overload is no longer used here, the DorroTra.Android.Extensions import looks unneeded, and I will drop it if nothing else in the file needs it. The shipping address adapter has the identical mistake and gets the same keyed tag. The PDF adapter has a related bug: it stores under ButtonOpenPdf, a key its handler never reads, so that call moves to the key the handler does read.

Buttons that get no handler are still tagged. That covers the payment card's edit and delete buttons and the current default's set-default button, and it is harmless. A test should bind a row with a known nonzero id, tap each of the three buttons, and check that the command receives that id. It should also rebind a recycled holder to a different card and check that the new id is used and that the command runs only once per tap.